Every room test class repeats the same helpers: giving a player progress up to a room and opening it from the menu's level list, checking that a solved room leads to the next and is saved as done, counting scene loads, telling whether the door is open, and waiting for a timed mini-game to start. The copies have already drifted, for example in how scene loads are matched and in the waits. I want these room steps and checks written once and shared by all room tests, so the suites read alike and a fix lands everywhere.

Today the tests for rooms 39 to 50 carry five private helpers. Reach writes a LevelProgress save with every room below the target marked complete, restarts the session and clicks PlayButton then LevelButton for the room. Solved taps Door, waits 2, and asserts that the session went to the next level, that the room is in DoneRooms and that Host.Errors is empty. Loads counts host lines equal to "scene X loaded". DoorOpen reads DoorController.doorCollider.enabled. UntilStarted polls GameController.endCountBeforeStart, up to 100 waits of 0.1. The lose tests also reach into the CountText object for its UI Text.

The rooms 24 to 28, 29 to 38 and 51 to 60 classes each have their own versions of the same ideas, and they differ. The 51–60 Reach adds a "wait 1" after opening the room. Its Loads matches with Contains where the others need an exact line. Its Solve asserts the door is open before tapping it. The 29–38 class polls a predicate with 400 waits of 0.05. This drift is the real problem: which one is right depends on which file you read. I want the shared steps on Session itself, so each test reads as a session opened from the menu for a room and then a call saying the room opens and leads on.

I could put the helpers in a static test-base class or a shared helper class. But the tests already run everything through Session: Run, Get, Find, WentTo, DoneRooms and Printed. Putting the new steps there means no inheritance and no extra argument. Building a fresh session from the menu fits best as a static factory, and the checks fit as instance members or properties.

The edge cases are mostly about timing and matching. Opening from the menu must not add its own wait, because rooms 39 onward start with their own waits, and timed rooms such as 39 and 44 use "wait 7" before tapping. The 29–38 and 51–60 solve-from-moves helpers did wait, so the shared one-shot version probably waits 1 before the moves. It then takes the after-moves wait as a parameter, 3 for the 29–38 rooms and 5 for 51–60. The final door step has to include the tap and the "wait 2". Rooms 24–28 then stop tapping Door themselves, and the 29 test moves its "wait 5" into its own Run. Probably the shared step also asserts the door is open first, as 51–60 did. That is stricter for the other classes, so any room where the door collider turns on late still needs a look. For load counting I need to settle on one rule. I lean towards the exact-line match most copies used, but I still need to check that no 51–60 assertion depended on the looser Contains. I keep both the count-down wait (100×0.1) and the general predicate wait (400×0.05), since their bounds differ on purpose.

Beyond this class, the same switch applies to the 24–28, 29–38 and 51–60 test classes and any others with copies. They drop their local helpers and now-unused usings, such as System, System.Linq and UnityEngine where nothing else needs them. Local helpers that are truly class-specific, like Taps, Play and StaysShut in 51–60, stay where they are.

For tests, the existing ones should pin it down. Every solve test must still prove that the next level loads, that the room is saved as done and that no errors were logged. Every lose test must still show exactly two loads of its scene. Every wrong-code test must still show a shut door. If any of these change outcome after the move, the shared helper differs from the old copy it replaced.